New records saved through this insert are stored without the signed-in company's ID, so the row is not tied to the company that created it. Each newly added record should carry the current company's ID, so that company-scoped lists and lookups probably find it.

Today the insert builds its column list from Code through LastEditDateTime, LastEditUserID, Status and Remark, but it never names a CompanyID column. The value list already uses GlobalVariable.CompanyID once, in a position before Status, yet the record's own CompanyID is never written. Any screen or query that filters by company will probably miss rows added this way. The fix is to add CompanyID to the column list just before Remark. Its value goes in the matching slot: GlobalVariable.CompanyID as an unquoted number, between the quoted Status value and the quoted Remark.

The tricky part is the string joining. The fragment after Status currently closes the quote and opens Remark's quote in one piece. It now has to close Status, add the bare company number, then open the quote for Remark, or the columns and values will fall out of line. A test should insert a record and check that the new row's CompanyID equals the session's company. It should also check that Status and Remark still land correctly, including a Remark that contains a single quote. The update path and the other inserts probably need the same look.